The mesh text has two faults. Setting it to empty text, or to a reveal fraction that yields no glyphs, leaves the previous text on screen instead of clearing it. Word wrapping also seems to land one character off after a break. Empty or zero-progress text should show nothing, and wrapping should break cleanly at each space.

When the visible glyph count `max` (the non-space, non-'|' characters scaled by `part`) comes out at zero or below, the method just returns. The mesh from the last call stays in the `meshFilter`, so stale text stays visible. I could build and assign an empty mesh, but hiding the renderer is cheaper. It also matches the early-return shape, so I disable `meshFilter.renderer` there. That means the normal drawing path must turn the renderer back on, or text would stay hidden once it becomes non-empty again. I still need to check that path and add the re-enable. A test should set some text, then empty text or `part` 0, and expect nothing drawn. Setting text again should show it.

In the wrap loop, when a space at `j` becomes '|', `i` is set to `j + 1`. The loop probably advances `i` itself afterwards, so the character after the break gets skipped when counting the next line. Setting `i = j` avoids that. A test should check break positions across several wrapped lines, including one-letter words.